The help panel's buff and debuff lists should show exactly one row for every buff and debuff type. Today each list is bounded by its LAST marker, which is probably not the end-of-range marker the rest of the project now counts on. Rows can then drift from the actual set of types, with some missing or some extra.

When the help panel refreshes, it runs two loops. One goes from BUFF_TYPE.DEBUFF_ATTACK and the other from BUFF_TYPE.BUFF_ATTACK. Each instantiates a BuffHelpBar row for every value below DEBUFF_LAST or BUFF_LAST and parents it under DebuffParent or BuffParent. The comment treats the LAST marker as an exclusive sentinel. The bounds probably need to move to DEBUFF_MAX and BUFF_MAX because BUFF_TYPE is being reorganised in other files around those MAX sentinels. LAST may then mean the final real type, or stop marking the end of a range. I need to check the enum to confirm that each MAX sits directly after its group's last real type, with no unrelated values in between.

I'm only changing the loop bounds. The instantiation, parenting, scale and Refresh(i) calls stay the same. The comment above still talks about the LAST marker, so it needs a look. A test should refresh the panel once and check that each parent gains exactly one row for every value from its first type up to, but not including, its MAX marker. It should also check that the last real buff and the last real debuff each get a row.